This source file has a large block of using directives that are mostly unused. They import the Navisworks COM interop and automation layers, WPF controls and text formatting, WindowsFormsIntegration, and plugin namespaces such as MireVo.Action, MireVo.WPF and MireVo.Class.DataBase.WithMDB. This clutter makes name resolution ambiguous. It also ties the file to assemblies it does not need, which makes the plugin harder to build and test. The file should keep only the imports its code really uses.

Today the file imports far more than it uses. It pulls in Autodesk.Navisworks.Api.Interop.ComApi, Automation, ComApi and DocumentParts, with aliases ComApiBridge and COMApi. It pulls in System.Windows.Controls with WPF aliases for ComboBox, Label, TextBox, ToolTip, Button and Application_S. It also has System.Windows.Media.TextFormatting, System.Windows.Forms.Integration, two aliases (SS and GARDELIX) pointing at MireVo.SaveAndView, and several MireVo namespaces. The neighbouring files are getting the same cleanup of their COM interop and DocumentParts imports. The aim is to cut the file down to the core Navisworks API, Plugins, registry, IO, XML, SqlClient, serialization, cryptography and Properties imports it actually relies on.

The risky part is the aliases. The file still imports both System.Windows and System.Windows.Forms. Once the WPF aliases for TextBox, Button, Label and ComboBox are gone, any unqualified use of those names would bind to the WinForms types, or fail as ambiguous. So I still need to check each use before dropping them. MessageBoxImage should still resolve through System.Windows, and the explicit MessageBox and Application aliases stay in place, so those names keep their current meaning. A clean build is the main check: nothing in the file should have depended on a removed import. The new tests exercise helper and export behaviour, and they should keep passing unchanged.